Several places cast values to a type they probably already have: the unit-system id to byte when building the unit system table, the result of GetUnitSystem<RalsaviaSI>() to SI, and culture code values to string. These casts add noise and hide the real types. They should go, with behaviour unchanged.

The unitSystems array builds each tuple by reading UnitSystemAttribute from SI and RalsaviaSI and casting its Id to byte before pairing it with the Name and the type. Those tuples then feed a ToDictionary call that rejects shared ids or names. I expect Id is already declared as byte, which makes the cast a no-op. Before dropping it I need to confirm that. If Id were wider, dropping the cast would change the tuple's first element type and the dictionary key type, and that could break callers that look up by byte.

The same cleanup applies elsewhere. The operators that cast GetUnitSystem<RalsaviaSI>() to SI to reach Millisecond can use the return value directly. This probably works because RalsaviaSI derives from SI. The installer's (string) casts on Value can also go. The nearby comments that mention casting to SI then describe code that no longer exists, so they probably need rewording. Existing tests on unit system lookup and operator connector units should still pass. The change should make no behavioural difference.